In RouteAudioInput, the local variables that hold the output and input devices are named outKey and inKey. They are actually extender objects, not keys, and the names mislead anyone reading the routing logic. Rename them so they describe what they hold. The zone routing and power behaviour must stay exactly the same.

RouteAudioInput looks up the output with GetExtenderById(outputId) and stores it in outKey. When inputId is empty, it sends "Z" + ApiIdentifier + "INP00;" and powers the zone off. Otherwise it powers the zone on if PowerIsOn is false, looks up the input into inKey, and sends the route command built from both ApiIdentifiers. The "Key" suffix suggests a string identifier or dictionary key. In fact the variables hold extender objects whose PowerOn, PowerOff, PowerIsOn and ApiIdentifier members are used directly. That mismatch is the whole problem.

I'll rename them to outExtender and inExtender, matching the GetExtenderById name. Adding comments instead would leave the misleading names in place. This is a purely local rename, so nothing outside the method needs changing. The command strings, the ordering of power-on before routing, and the empty-input branch stay identical. A test should pin that both the empty-input path and the normal path emit the same serial strings and power calls as before.